TeamQCallStatus is being reduced to its canonical members, and the long alias names such as Visitor are going away. The notification-threshold check in MainForm still uses Visitor, so it would stop compiling. It must keep highlighting and notifying exactly as it does now.

The row-restyling loop applies only to Voice and email calls. It highlights such a call when all of these hold: the call is not connected, its status is not Waiting, none or Visitor, iNotifThreshold is positive, and lngCallSeconds exceeds the threshold. Visitor was only an alias declared as equal to None. Once the aliases are dropped from the enum, that reference no longer resolves. The fix is to name the underlying member, None, so the comparison keeps the same numeric value and the highlighting logic does not change.

VB names are case-insensitive, so the existing lowercase "none" and the new None are the same member, and that part of the condition becomes redundant. Behaviour is still identical. The other places that used aliases, such as the binding-source filters, the status formatter and the style Select Case, get the same treatment. A test should check that a Voice call in None or Waiting status past the threshold stays unhighlighted, and that a non-connected one in another status is highlighted.